The Sistema TS Utility File screen does not work properly. When it opens, the owner's Sistema TS data is not loaded, so the XML file is written with an empty proprietario block. The year selector does not start at the current year. Printing ignores the printer chosen in the program. When the owner's data is missing, the screen tries to open Dati Attività STS but does not display it correctly. Users also need to produce the receipts' XLS file, with the device in each row, and not only the invoices' file. The screen should do all of this correctly so the files can be sent to Sistema TS.

Right now SistemaTSUtility_Load has an empty body, and neither it nor SistemaTSUtility_Shown has a Handles clause. Neither one is connected to the form's events, so neither runs. The Shown handler is the one that loads the owner fields through CaricaDatiProprietario and sets the PictureBox55 and PictureBox56 images. Its doc comment says CreaFileXML reads those fields and writes them into the proprietario block. Because the handler never runs, CodRegione, CodASL, CodSSA and CodFiscP stay empty, and the XML goes out with a blank owner. The first fix is to add Handles MyBase.Load and Handles MyBase.Shown. Wiring the events in the designer would also work, but the Handles clause keeps the connection next to the code that depends on it.

Once Load actually runs, I can put the startup defaults there. NumericUpDown8 should start at Date.Today.Year. PrintDocument1 should print on the program's printer, which is Principale.TextBox8, but only when that box is not empty; otherwise it keeps the system default. PrintDocument2 gets the same settings, so both modules print on one printer until SCEGLI STAMPANTE chooses another.

The missing-data branch has its own problem. It shows the message, closes SistemaTSdati, then sets SistemaTSdati.MdiParent = Me and shows it. This utility form is probably not an MDI container, so making it the parent is wrong. The owner should be Principale, which is what the rest of the program appears to use as its MDI host. I should confirm that before relying on it.

The string building in CreaFileXML and CreaFileXLS is the other half of the work. CreaFileXML builds the precompilata header and every documentoSpesa inline. It pads the month and day to two digits by hand with MonthS and DayS. The receipts' XLS path and the path that builds files from the documents will need the same rows, so copying the text again would be a mistake. I'll move the header, the documentoSpesa body, the XLS header and the XLS row into small functions in a separate partial file. The device becomes a parameter. CreaFileXML keeps passing "1", as it does now. CreaFileXLS gets an optional Dispositivo parameter: an empty value keeps the invoices' header with Nominativo and "---" in the fourth column, and a device number switches to the NumeroScontrino/Dispositivo header with that device in every row. Callers that pass nothing get the same file as before. For the dates, DataRicevuta.ToString("yyyy-MM-dd") should produce the same text as the hand padding. The XLS row keeps the leading space, the culture date cut to 10 characters, and the amount passed through Principale.ControlloDecimali.

Some edge cases need care. TextBox8 can be empty, which is why the printer assignment is guarded. Assigning PrintDocument2.PrinterSettings = PrintDocument1.PrinterSettings points both documents at the same settings object, so I should check that the printer-selection code still behaves as users expect. The whitespace in the XML output, such as the leading space before tipoSpesa and importo, stays exactly as it is. No other change to that output is intended.

A test should drive the screen through the main menu. With no owner data, it should see the exact message "Prima di poter procedere si devono inserirei propri Dati relativi al Sistema TS." and then see SistemaTSdati become visible. After the owner data is stored, the utility should open. From there it should build files from an exported sheet containing a row with a malformed fiscal code, check that the owner and the documents appear in the output, check both XLS variants, and confirm that a module prints on the configured printer.